Three store and warning problems need fixing. A player with no potions but gold to buy some gets no warning on the world map. The flag for this case is set, but the warning itself never appears. The store's Equip button should stay disabled until a list of owned items is open and one is selected. Today it can start enabled while only refill or repair entries are showing. Buying potions can also wrongly start the "equip your purchase" tutorial, which should only appear for gear.

In CheckWarnings, the else branch sets zeroPotions when uses are below 1 and convertedGold is above 0, but it leaves warnings false. The method's return value is what decides whether a warning is raised, so the zero-potions case is computed and then ignored. Because of the if/else ordering, this branch only fires when potionLimit is 0 or less, since otherwise the low-potion branch catches it first. That is fine: the low-potion warning takes the place of the zero one. I'll make the branch set both warnings and zeroPotions, and rewrite the summary and inline comments so they no longer say zeroPotions does not count. A test should save a fighter with WarningPotion 0, zero potions and some gold, then check that the world map shows the warning, that its text mentions zero potions, and that it leads to the store.

In the store list setup, equipIndex is meant to stay -1 unless there is something the player owns to equip. OnSlotSelect then disables the Equip button. However, the refill, repair and fixed list-slot branches all set equipIndex to fixedIndex when they pick the first equipSlot. None of those is an owned choice, so Equip comes up enabled. I'll keep picking equipSlot for the initial selection but stop assigning equipIndex in those branches. The comment should say -1 holds unless an owned choice is listed. The owned-item path probably still sets it, but I need to confirm that while editing. A test should open the store, assert that Equip is not interactable, open an owned list, and assert that it becomes interactable.

After a purchase, the tutorial check tests m_slotSelected.slotObj for Potion. The selected slot is probably not the potion object itself when buying refills, so the check misses and the tutorial starts. The local plunder is the item actually bought, so testing it matches the intent.

The purchase test should cover this. Buying potions must not show the "Tap an item you own" tutorial text, buying a dagger must show it, and gold and save contents must still be checked.